Several Android display classes are cluttered with single-use temporaries. Examples are adapter locals that are assigned and used once, and view variables used only to pass an argument. There are also leftover unused objects and imports. Tidy this up so the code reads more directly, with no change in behavior.

In this list-display class, CreateDisplayFileList builds a FAFileListAdapter into a local ArrayAdapter and then assigns it to m_listView.Adapter. Update() casts the adapter to a BaseAdapter local only to call NotifyDataSetChanged. Update(int position) fetches the child view into a local only to pass it to GetView. Each of these locals is used exactly once. I can inline them with one small change in the order of evaluation: in Update(int position), m_listView.Adapter is now read before the GetChildAt lookup, while the cast and the assignment still happen at the same points. InvalidateViews still follows the notify call. The existing comment about replacing the adapter stays.

The same cleanup applies to the sibling grid class and the main activity. The grid class's loader still has to run after the adapter is assigned. The activity creates a LocationManager it never uses, and that can go. I should also double-check that removed imports are truly unused. There is nothing new to test. A quick check that the lists still refresh after rotation and item updates is enough.